Across the Ebx SDK classes, the field metadata attributes spell out their third argument as an explicit cast of null to a type. The spelling varies from file to file: the bare type name, the System-qualified name, or the global::System-qualified name. The cast adds nothing, because the argument is simply "no type." It clutters hundreds of attribute lines and makes the classes harder to read and compare. I want these attributes written uniformly with a plain null. The field ids, offsets, flags and array type codes must stay exactly as they are.

In this class, the properties GroundColorReflection, KeyColorReflection, SkyColorReflection, FieldFlagOverride0, TerrainReflectionsEnable, SkyRenderEnable and OverideOutdoorLightColors carry an EbxFieldMetaAttribute. Its third argument is written as (Type)null. The other Ebx classes do the same thing with (System.Type)null or (global::System.Type)null. In each case the cast only states the parameter type of an argument that is null. It says nothing about the field.

A plain null is enough wherever the compiler can pick a single constructor overload without the hint. I still need to look at the EbxFieldMetaAttribute constructors. If there is another overload with five parameters whose third parameter is some other reference or nullable type, the bare null would become ambiguous and the build would fail. That is the one case where the cast earns its place. I'm probably safe, because every call site passes the same shape: an integer code, an offset, the type slot, a bool and an int. A compile of the whole SDK settles the question either way. I prefer dropping the cast over moving everything to one qualified form. That would standardize the spelling too, but it would keep the noise in every attribute.

The other arguments stay exactly as they are. The flag codes stay the same: 26658 for the Vec3 fields, 24771 for the override byte, and 24739 for the bools. So do the offsets 128, 144, 160 and 176 through 179, and the trailing false and 0. I also keep the unsigned suffixes where they appear. Some files pass plain int offsets such as 24 or 64 and others pass 128u, and those literals are a separate matter. The file with a true array flag and element code 24883 must keep them. After the cleanup, `using System;` may no longer be needed in some files. I'll leave the usings alone unless they only served the cast, because properties may still refer to Type elsewhere.

Because the change is purely syntactic, the check is that the assembly builds and the attribute values read back through reflection stay the same. A useful test walks each Ebx property with EbxFieldMetaAttribute and confirms that the flags, offset and array-type fields match before and after. In particular, it should confirm that the reflected type argument is still null.